On the POS configuration screen, three things misbehave. When the main-category list comes back empty, redrawing the subcategory panel can crash, because the list field is null at that point. Refreshing the big-category page after the first load always jumps back to the first subcategory's products and loses the subcategory the user had picked. When every product in a subcategory is selected, the screen almost never recognises that the whole subcategory is chosen. I want the panel to redraw without crashing, refreshes to keep the current subcategory, and the "all selected" check to compare against the real number of products in that category.

In InitPageBig, _categoriesList is reloaded from _posConfigBc.GetCategoriesList() on every call, and the existing comment says it is set to null when the list is empty. The small-panel button layout then reads _categoriesList.Count to decide where to place the new button, and that read throws when the list is null. I'll add a null check ahead of the Count comparison there and update the comment in InitPageBig to say the redraw now guards against null. Other places that read _categoriesList.Count probably need the same check, so I'll search for them. I'm not touching how the list itself is loaded.

The subcategory branch always sets _smallId to _cateSmallList[0].id and then loads goods for that id. InitPageGroupDate and InitPageGoodsDate already take isInit, so the intent is clearly that a non-init refresh keeps the current state. I'll only assign _smallId when isInit is true. A refresh then reloads goods for the subcategory already chosen. One edge case still needs a look: if the chosen subcategory no longer exists after the reload, GetGoodsesList gets a stale id and probably returns an empty list.

In the selection-count code, nCatSmallChoosedCnt counts selected goods whose catid equals goods.catid. nCatSmallAllCnt, however, filters all goods by catid == goods.id, which compares a category id with a product id, so the two counts only match by accident. Changing the filter to goods.catid makes both counts use the same category. Tests should cover three cases: selecting every product in a subcategory makes the counts equal and reaches the parent-category lookup; a refresh with isInit false keeps _smallId; and an empty category list redraws the small panel without throwing.